Controls draw on the wrong layers and behave oddly after moving. A freshly built control's sprites start on layer 0 whatever its layer is. Setting the layer offset more than once keeps pushing the control further up, and children end up one offset too high. A control that moved once keeps running its move handling on every update afterwards. The nine-slice background ignores the background colour. A label's drop shadow can print on a different layer from its text. Layering, colour and move handling should all be predictable, so UI stacks and renders correctly.

Sprite construction in the control puts every back, border and title sprite on layer 0, in both the nine-slice path and the single-sprite path. Nothing relates that to the control's own `layer_id`, so a control only reaches its real layer once something calls the layer setters later. In the nine-slice path the back sprites also never get `background_color`, while the single-sprite path does set it. So the two paths render differently for the same settings. I'll give every sprite `layer_id` when it is made and colour the nine-slice back pieces the same way the single-sprite back is coloured.

The `LayerOffset` setter stores the new value and then adds the whole offset to `layer_id`. Setting it to 2 twice moves the control up by 4, and setting it back to 0 does nothing. The fix is to add only the difference between the new and old offset before storing it. Then `layer_id` always equals its base plus the current offset. Repeated or equal assignments are harmless, and lowering or negative offsets work too. Because `layer_id` now already includes the offset, `add_child` must stop adding `layer_offset` again. It hands the child `layer_id` directly, and I'll reword its summary to match. I considered keeping `layer_id` as the base and adding the offset at every use. But the setter already writes `layer_id` straight into every sprite, so keeping the offset folded in touches fewer places.

In `update`, `old_tx`/`old_ty` are compared with `tx`/`ty` but never caught up, as the existing comment admits. So `moved()` fires on every update after the first move. After calling `moved()` I'll copy the current position into `old_tx`/`old_ty`, so it runs once per change. Whatever else writes `old_tx`/`old_ty` probably still needs a look, so that it doesn't now suppress a legitimate first call.

The label has a related problem. Its shadow is printed before `Font.layer_id` is set, so the shadow lands on whatever layer the font last held. Setting the font layer before the shadow is printed puts shadow and text together. Tests should check these points. Setting `LayerOffset` twice to the same value leaves the layer unchanged, and setting it back to 0 restores the base. A child added to a parent with an offset gets exactly the parent's `layer_id`. New sprites carry the control's layer. Nine-slice back sprites carry `background_color`. `moved()` runs once for one position change and not again on later updates. A label's shadow and text share a layer.